The Excel and Word event-handling code has names that are misspelled or misleading, and they make the save and close logic harder to read and search. The one-shot flag that skips the next before-save handler is spelled "supress" in both add-ins. The local holding the save dialog is called SForm in Excel and saveFurm in Word. The "is this the last open book or document" check is called sIsLast in one place and addInOpen in the other. I want consistent, correctly spelled, descriptive names across both add-ins, with no change in behaviour.

The Excel handler has a public static bool, supressBeforeSave. It starts true, and Application_WorkbookOpen sets it true again before book.Save(). The WorkbookBeforeSave handler reads it, clears it and returns early, so that single save skips the draravanIsSaved bookkeeping. The close handler shows a SaveForm in a local named SForm. Before closing the book and possibly quitting Excel, it records whether the workbook is the last one in sIsLast. The Word handler mirrors this, but with its own names: the same misspelled flag (initialised false there), a dialog local spelled saveFurm, and a last-document check called addInOpen. That last name suggests the opposite of what the Documents.Count == 1 test means.

All of this is renaming. I will spell the flag suppressBeforeSave in both classes, call the dialog local saveForm in both, and name the last-item check isLast in both. Using one vocabulary for the two add-ins lets a reader move between them and see the shared pattern. I am not pulling the shared close-and-upload logic into a common helper. The Excel and Word object models differ (book.Close(false) against doc.Close with save options, and Saved set to false against true), so that would be a real refactor rather than a clean-up.

The flag is public static, so other code in each project may set it directly, and every reference has to move with the rename or the build breaks. I still need to search each project for supressBeforeSave outside these handlers. The comments that name the flag, such as the one explaining that Save raises WorkbookBeforeSave, need the same update so they don't point at a name that no longer exists. The initial values (true in Excel, false in Word) and the one-shot reset stay exactly as they are.

No logic changes, so the main check is that both add-ins compile and that a text search finds no leftover misspelling. If tests exist for these handlers, they should confirm three things. After a workbook opens, the first before-save returns early and the next one runs the bookkeeping. Closing the last workbook or document after a successful upload still quits the application. Closing a non-last one only closes that one.